The gameplay screen's code is hard to read because several names are misspelled, cryptic or misleading. `SetSofCash` is a typo for "soft cash". The ordered list of tapped letters is still called `dicWord`, although it is no longer a dictionary. `_FirstTimeWriting` does not follow the casing of the other private fields. Locals such as `scc`, `_charsMY` and `_c` say nothing about what they hold. I want these renamed to clear, consistently cased names, with gameplay behaviour left exactly as it is, so the next person can follow the guess-building and power-up code without decoding it.

Right now `GameplayManager` keeps the player's current guess in a field called `dicWord`, a list of `KeyValuePair<GameObject, char>`. Its own doc comment says it is an ordered list rather than a dictionary, so the name contradicts the comment above it. The button-tap handler builds a pair named `scc` from the `CharButton`. If the list already holds that pair, the pair is removed and the button is re-enabled. Otherwise it is appended and the button is disabled. The message text is then rebuilt from the list in order. `_FirstTimeWriting` decides whether the first tap clears the prompt and shows `btnClear`, and the clear routine sets it back to true. `SetSofCash` writes `Gc.UserInfo.GetSoftCash` into `numSoftCash`. It is called on opening and after each power-up is consumed: shuffle, first letter, ask for help and next word.

Nothing here is broken in behaviour; the problem is readability. The names are leftovers: a typo, a type-flavoured name that no longer fits, a capitalised private field, and throwaway locals. They make the guess logic harder to follow than it needs to be. So I'm renaming only. `dicWord` becomes `guess` and `scc` becomes `letter`, because each entry is one letter of the guess tied to the button it came from. `_FirstTimeWriting` becomes `_firstTimeWriting` to match the casing of the other underscore-prefixed private fields. `SetSofCash` becomes `SetSoftCash`. In the ask-for-help path, the string assembled from `charsToKeep` and sent as the "word" parameter becomes `scrambledWord`, and its loop variable becomes `c`. The letter order, the dictionary keys "user", "word" and "catId", and the analytics strings all stay the same.

I could go further, for example by turning the guess into a small type of its own or using a StringBuilder for the message text. But that would change structure in a pass meant to be purely cosmetic, and it would make the review harder. I'd rather keep this a mechanical rename and handle any restructuring separately.

The edge cases come from Unity. Public fields are serialized, so renaming them would break scene and prefab references. Everything I'm touching is private or local, and `resultObj`, `testList` and the other public fields keep their names. I do still need a look at whether anything reaches `SetSofCash` by string: an animation event, `Invoke`, `SendMessage` or an iTween callback. Those would fail silently at runtime instead of at compile time. The same concern in `TweenManager`, where the "onupdate" string has to change along with the method, shows that this is a real risk in this codebase.

The same sweep belongs in the sibling screens. `Incorrect` has its own private `SetSofCash` and the same `_charsMY`/`_c` loop over `charsInSameOrder`, so it gets the same names for consistency. I'll also pick up other cryptic names I come across, such as `warr` in `Shop`, `lala` in `TweenManager`, and `qaty`, `siData` and `rnd21` in `Lottery`, along with the comments that mention them.

Since behaviour must not change, a test should pin down the guess flow. Tapping letters in a given order shows them in that order. Tapping a selected button again removes only that entry, and two buttons with the same character stay separate entries. Clearing re-enables every touched button, empties the guess and restores the first-write state. The first-letter power-up seeds the guess with exactly one entry. The ask-for-help payload still contains the same "word" string as before, and the soft-cash label updates after each power-up is consumed.